In the config notification service, the alarm-monitor, internet-gateway and RAS-agent subscriptions pick out their events by casting SourceType to ulong and comparing it with bare numbers (5000, 2500, 1450). Nobody reading the code can tell which source each number means. If the underlying values ever change, these filters would silently stop matching. The filters should state the intended source type by name, with the same filtering behaviour as today, so the code is readable and less brittle.

Inside RegisterNotification, two subscriptions to EventType.Notification keep only the events whose SourceType, cast to ulong, is 5000 (sent to OnAlarmMonitorUpdated) or 2500 (sent to OnInternetGatewayUpdated). The EventType.DeviceStatus subscription keeps events whose SourceType is 1450 and whose EventState is Available or NotAvailable, and routes them to RasEventReceived. The handler names suggest what each number stands for, but the numbers themselves carry no meaning in the code. They also bypass the enum, so a renumbering elsewhere would break these filters without any compiler warning. I plan to compare v.SourceType directly against named SourceType members: AlarmMonitor, InternetGateway and RasAgent. This is better than defining local constants, because the enum already carries the meaning, and comparing enum to enum drops the cast.

The one risk is a silent change in behaviour. Before I switch, I need to confirm that those enum members exist and that their values really are 5000, 2500 and 1450. If any differs, the filter would start letting a different set of events through. The EventState condition, which uses the non-short-circuit |, and the ObserveOn(Scheduler.Default) hop stay as they are. I'll also update the comment so it no longer mentions raw numeric filtering. A test should publish notifications for each source type and check that only the matching handler fires. It should also check that RasEventReceived receives only RasAgent device-status events in the Available or NotAvailable state.